The AVI export pipeline is moving onto the Lanratra export contract, so its handler must be able to work without depending on our Render2D engine types. Today the camera grid object factory still returns our internal ICameraGridObject and relies on the Render2D engine's StreamMode. The factory should hand the handler a camera object in the contract's terms, so that the export builds and runs against the new contract.

Right now CreateAsync looks up the video source entity and builds a CameraGridObjectImpl using StreamMode.SinglestreamSD, which it gets through the SolneDor.Media.Render2D.Engine import. It applies IgnoreUserRights, selection and the privacy mask check, connects, and then returns the impl typed as ICameraGridObject. The handler now expects an IExportCameraGridObject. I don't want CameraGridObjectImpl to implement the contract interface directly, because that would pull Lanratra into the grid objects. I'll keep the impl inside the factory and return it wrapped in a thin ExportCameraGridObject adapter. The render facade factory does the same thing with ExportRenderFacade, so the two stay consistent.

With the Render2D using gone, StreamMode has to be qualified as Base.StreamMode. SinglestreamSD is being added to the SolneDor.Base enum as 32, and I should check that nothing else maps 32. The connect logic and the MAXIMUM_FRAME_WAIT_TIME handling stay the same, and CheckPrivacyMask keeps taking the raw ICameraGridObject. The adapter has to forward calls to the connected instance and must not copy state out of it. A test should confirm that the returned object is the adapter, that it wraps a connected and selected grid object, and that the stream mode is SinglestreamSD.